Printing or previewing a grid on Mono produces nothing useful. Mono's PageSettings reports an empty PrintableArea, so the code that keeps content inside the printer's reachable area collapses the print area's width and height to zero, and the grid's rows never appear on the page. A print preview of a small grid should show a single page with the title, the column headings, every row and the page footer. On Windows, where the printable area is real, the output should stay exactly as it is now.

Right now, in both the landscape and the portrait branch, the print area starts from the page bounds and margins, then gets clamped against args.PageSettings.PrintableArea. In landscape the printable area's X and Y, and its Width and Height, are swapped. When PrintableArea is an empty rectangle, every positive width or height is larger than zero, so each "greater than" check passes and sets the size to 0. The X and Y clamps against the zero origin never fire, because the margins are non-negative. So only the width and height clamps do the damage.

I'll leave the X and Y clamps alone and add a !PrintableArea.IsEmpty guard to the four width and height clamps. When the rectangle is empty, the sizes then stay as the margins give them. I'll note this in the existing comment. I could instead skip the whole clamping block when the area is empty, but the X and Y lines are already harmless. I could also fill in a fake printable area from the paper size, which is what the old test did through reflection, but that is a hack around Mono rather than a fix.

The test should drive GenericPrint through a PreviewPrintController with no such reflection. It should assert a single page and count the dark ink bands: one for the title, one for the column headings, five for the grid rows and one for the footer.